Several small problems in the main window. Choosing Exit can ask about unsaved changes a second time as the window closes. Editing a floor puts its location in the dialog with the wrong sign. After the edit, the map keeps showing the old position until something else repaints it. The line dialog also formats its numbers differently from the other dialogs. Exit should close cleanly, floor edits should show correctly and appear at once, and number formatting should be the same everywhere.

ExitProgram saves the settings and then calls Application.Exit. That raises FormMain_Closing, which compares the area hash with the stored one and may ask about unsaved changes again, with Cancel keeping the form open. The exit path probably already dealt with unsaved changes, so this second question is redundant and confusing. A cancel at that point would also leave the program half shut down. I'll add a private exiting field, set it just before Application.Exit, and return early from Closing when it is set. Reordering or removing the check in Closing would not work, because closing the window directly still needs that question.

In the floor edit, the form is filled with floor.X and floor.Y, but FormFloor's location boxes work with the floor origin, so I pass the negated values. FormFloor now also checks that its X and Y boxes hold valid numbers before accepting. I still need to look at how FormFloor's FloorX and FloorY map to the boxes, to make sure a value read back shows the same on the next edit. After Ok I invalidate PanelMap so the moved floor redraws at once. The FormLine dialog also gets formatString, like the floor form already does. Tests should cover three things: Exit shows no extra prompt, a floor location round-trips through edit and re-edit, and the map repaints after a floor edit.